The parts list table does not load. The query built in update_table begins "SELECT * FROM ecdb_table DESC WHERE …", and the stray DESC in the FROM clause makes the database reject or misread the query, so search and filtering fail. The table should load and filter correctly again. While in this area, the re-sort after a refresh and the single-instance check should read more plainly, with no change in behaviour.

update_table builds its query by string concatenation, starting with "SELECT * FROM ecdb_table DESC " and then adding a WHERE clause on search_str with a LIKE parameter, plus optional type filters. DESC belongs only in an ORDER BY clause. Placed after the table name it is probably parsed as an alias or rejected outright, and either way the WHERE clause that follows is broken. The fix is to drop DESC so the string reads "SELECT * FROM ecdb_table " and the WHERE continues as before. Ordering in the grid is already handled by sort_the_table, so I won't add an ORDER BY to the SQL.

In sort_the_table, the current code turns SortGlyphDirection into a string and compares it to "Ascending". I'll compare it directly against System.Windows.Forms.SortOrder.Ascending instead; the namespace is written out so it isn't confused with anything else named SortOrder. Looking the column up again through Columns[SortedColumn.Index] adds nothing, so I'll pass SortedColumn itself. If no column is sorted, SortedColumn is null and this method still throws; whether the callers guard against that needs a look. In checkinstance, ModuleName is already a string, so the ToString() call can go. A test should check that searching with and without the type filter returns rows, and that the sort direction holds after a refresh.